If the random-table setting names a page that is not a table page, such as the "Notes" page, choosing "generate personality" fails when it should leave the text alone. It should quietly change nothing, and generation from a real table page should keep working as before.

The generate handler looks up the page named in the user settings with Data.GoToPage(sTableName). It then casts the result straight to classPageTable before checking for null. That null check probably covers a missing page. A page that exists but is some other kind, like Notes, never reaches it, because the hard cast throws first. I will use the as operator instead. A wrong page type then becomes null and takes the same path as a missing page, which probably inserts nothing. A try/catch or a separate type check beforehand would do the same job, but they add code for no gain over folding it into the null check that is already there.

The test should pin down the failing case first. It sets RandomTableToUse to "Notes" and saves it. It goes to the Notes page, types "He is X" and selects the "X". It then clicks generatePersonalityToolStripMenuItem and asserts the text is still "He is X". After that, it switches the setting back to "Personality" and saves, so the existing assertions on the generated text and the new selection still run on the same editor state.